Hiding a keyframe sometimes leaves it on the track. The hidden keyframe's normalized time (Time / Duration) may differ slightly from the stored keyframe time, and exact equality then misses it. Removal should find the keyframe as reliably as moving it does.

Right now EnableDisableKeyframe, when the keyframe is not visible, scans the track with GetKeyframe and removes the first entry whose Time Equals keyframeValue.Time / keyframeValue.Duration. Dividing by Duration need not give a double bit-identical to the stored time. A keyframe that has been moved or recomputed is therefore not always found. The loop ends quietly, the hidden keyframe stays in the animation, and the doc comment even says so ("exactly"). The moving code already compares with the MinDoubleGab tolerance. I want removal to use that same rule: match when Math.Abs of the difference is under MinDoubleGab.

I'm keeping the break so only the first keyframe within tolerance goes. The sibling attribute classes (the Double3 one, angle, and the color one with its luster, surface and specular tracks) have the same exact-equality check, so they need the same fix and updated comments. A test should hide a keyframe whose stored time is off by much less than MinDoubleGab and check that it is removed. It should also check that a neighbour further away than that is kept.